Late-game bosses can only be tested by loading a full stage scene and scrolling to its end. The boss fights we want to cover (Matobai and the others) need tests that build a short stage ending in one chosen boss, so each boss can be tested on its own quickly.

Today BossStage in Scenes is private. It creates the BossGenerator with the given bosses, sets its right and left points at 7 and -7, and lays a solid BossGround under them. Only the stage builders inside the Scenes class can call it. The tests live in another namespace and want to build a small scene: a short StageScene followed by BossStage with a single prefab. That avoids loading a whole stage and setting Manager.Instance.StageNumber. Because BossStage is private, the tests cannot call it.

Making BossStage public is the simplest fix. I considered a separate test-only helper, but it would duplicate the generator and ground setup and could drift from the real stages. The params signature already takes one boss or several, so StageFive can list all three of its bosses while a test passes just one. A test should build a stage ending in Matobai alone, scroll to the end, and check that the boss appears and works through its states.